The "open the connection, dispose it if Open fails, rethrow" logic is copied by hand into each provider's OpenDBConn: SQLite, OleDb and SQL Server. Each copy must be kept in step with the others. I want one shared behaviour for all three providers, so the cleanup rule lives in one place.

Today the SQLite OpenDBConn builds a SqliteConnection from a SqliteConnectionStringBuilder whose DataSource is the file name. It calls Open in a Try, and on any exception it disposes the connection and rethrows. The OleDb and SQL Server versions repeat the same block word for word. The only thing that differs is the concrete connection type. All three derive from DbConnection, so a generic helper constrained to Common.DbConnection that returns the same T covers every case without casts. Callers keep their typed SqliteConnection return.

I'm putting that helper as a Friend Shared function on MSSqlServer, next to the SQL Server OpenDBConn. It is reachable from the other namespaces of the same assembly, and I don't need a new type just for this. SQLite then becomes a one-line call wrapping the new connection.

The behaviour must not change. A test should check that a failed Open still disposes the connection and rethrows the original exception, and that a successful Open returns an open connection.